The generated SRResources tests only check how the resource tree is built and named. Nothing checks that the generated handles actually load their assets, or that a group's UnloadAll frees its own entries without touching nested groups. Both behaviours should be covered so that regressions in the generated loading code get caught.

The existing tests in SRResourcesTests compare names and ordering, for example the recursive listing of SRResources.Icon. They never call Load, so a broken handle whose path or type resolution is wrong would still pass. I want a test that loads a few representative handles and checks the asset's name. car1_3 is a plain name. Particle_System maps to an asset named "Particle System", so it covers the space being turned into an identifier. CarIcons._7 maps to "7", so it covers a name that starts with a digit and sits in a nested group.

The second test pins down how far UnloadAll reaches. After loading an entry directly under Icon and one under CarIcons, Icon.UnloadAll should clear wheel01 but leave CarIcons._2 loaded, which shows it is not recursive. For Plane I load two entries, call UnloadAll, and assert that nothing in GetContents is still loaded. No production code needs to change.